Three things go wrong when reading a map's triggers. If the script assigns the same trigger variable again with a fresh CreateTrigger, the second trigger is not listed on its own; its events and action are probably folded into the first one. If a condition function compares against an ability code written in hex (for example $41487462 for 'AHtb'), the ability is not recognised, so the trigger title has no ability name. And in the ability table, when a child's parent has no name of its own but the grandparent does, the child can end up without a name. All three should work.

In Render, the condition line goes through NormCc4 before ReCc4 scans for four-character codes, but each line of the condition function's body (from JFromCreate.Body) is appended raw. A hex literal like $41487462 is therefore never turned into 'AHtb', and the regex skips it. The fix is to run NormCc4 on every body line too, in both places that build this text: the title path and the path behind AbilityIdsOf. Normalising once here is better than widening the regex, since NormCc4 already exists for exactly this. In the title path, the duplicate check is also wrong. It tests ids.Contains(cc), but the entries are stored as "cc·name", so the same code could be added twice. It should look for an entry starting with cc followed by "·".

For reassignment, the extractor in JFromCreate probably keys a trigger on its variable name. So a second "set gg_trg_Tick = CreateTrigger(  )" keeps adding registrations and TriggerAddAction calls to the earlier trigger. Every CreateTrigger assignment should close the current trigger and open a new one, even when the variable is the same. I still need to look at how Extract tracks the current trigger before changing it.

For the object table, ObjTable.LoadFromNear reads table/ability.ini and fills in missing names from the _parent. If A001 is resolved before A002 but in a single step, A001 takes A000's name, yet whether A002 then sees it depends on order. The lookup should follow the whole chain, or settle the parent first, so a name two levels up always comes through. That code also still needs a look. Loops in the parent chain are an edge case to keep in mind.

The tests should fix these down. Adding a second CreateTrigger on gg_trg_Tick inside the script should give three triggers: the middle one keeps a single event and Trig_Tick_Actions, and the last has Trig_Fire_Actions. Replacing 'AHtb' with $41487462 should make AbilityIdsOf return exactly "AHtb", and the title should contain "[AHtb·" plus the standard name from LoadStd. An ini where A000 is named, with A001 under A000 and A002 under A001, should give "火球" to both A001 and A002.